The DorneTia network code still uses the old OBREREX namespaces and base types, while the shared libraries it builds on are moving to the FOG naming. The selection-completing configurator has to compile against the renamed framework and sit in the matching FOG namespace, so the module keeps building and behaving as it does now.

HeSelectionCompletingConfigurator currently sits in OBREREX.Project.DorneTia.Network, imports OBREREX.Project.Network, its Selection sub-namespace, OBREREX.Project.GUI and the DorneTia Properties, and derives from ObrerexSelectionCompletingConfigurator. Its override of CollectCompleteSelectionGuiSettings takes an ObrerexSelectionCompleter. The framework is being renamed to FOG throughout: neighbouring files already switch to FOGCursor, FogNetworkStatisticsConstructor and FOGHystemExtranObjectGroup. Once those base types move, this file stops compiling unless it follows.

This is a straight rename. I move the namespace to FOG.Project.DorneTia.Network, point the usings at the FOG equivalents, and change the base class to FogSelectionCompletingConfigurator and the parameter to FogSelectionCompleter. The override signature has to match the new base exactly, or the override no longer compiles. The method body, which calls the base code first, and the constants stay as they are. Anything that refers to this class by its full namespace probably needs updating as well. There is no new behaviour to test, so the check is that the project builds and that selection completion still collects its GUI settings as before.